The script tests are weak in two places. The delayed-animation test samples exactly at the halfway point, where a symmetric easing curve gives the same value as linear motion, so it cannot tell whether the default easing is linear. The busy test also picks its second entity by name rather than by the entity itself. Both tests should check what they mean to.

In the delayed-animation test, `Anim(1, null, .5f)` probably means a 1 s animation with no easing and a .5 s delay, moving `e` to x = 2. The test now runs .4 s and checks x is still 0. It then runs .6 s more, .5 s into the animation, and expects 1 with tolerance .1. That is the midpoint, and an ease-in-out curve also gives 1 there, so the check says little about the default being linear. I'll sample at 1.2 s total instead, .7 s after the delay, where linear gives 1.4. Then I'll run .4 s more, which keeps the total at 1.6 s as before. That is past the animation's end, so `Wait()` has returned and `Position(5, 0)` is set at once. The final assertion stays unchanged.

In the busy test, `e.Run(...)` retargets to the second entity with `Target("f")`. The test already holds `f` from `Ent<Entity>("f")`, so I'll pass that entity directly. This is probably more direct than a name lookup, and it likely matches how `Target` is meant to be called now. Whether the string overload still exists needs a look. The rest of the test is unchanged: both entities busy after one frame, then released after the wait.